The Excel add-in ribbon gives users no quick way to email support. When someone hits a problem, they have to write to support by hand and find the add-in's log themselves. The ribbon needs a support-email button, sitting next to help and updates, that opens a message with the current log attached when that log exists.

Today the ribbon model registers the refresh buttons, helpBtn and updatesBtn with the ribbon adapter, each under a control id and each built by its own view-model factory. Nothing is bound to a support-email control. That means any "emailSupportBtn" element in the ribbon markup would have no view model behind it. I'll register it with the adapter between help and updates, matching their order in the ribbon. Its view model comes from an email-support factory injected like the other factories.

The constructor and its DI wiring must take that factory, and the ribbon XML probably needs the control itself, possibly inside a split button. The button's action probably relies on an attachment provider that appends "\log.txt" whenever the logger's path does not already contain it, and returns no attachment if the file is missing. A test should confirm the control id is registered, and that the attachment list is empty when no log exists.